The UI test helper class has drifted. It carries wrapper methods that nothing seems to use, an unneeded using directive, and doc comments that name things that do not exist, such as "Answer" and a "keyOnly" parameter. Readers of the test helpers get misled. The helpers should be trimmed and the comments should match the real code, with no change to test behaviour.

The helper class in RegPro.Tests has two thin wrappers. `Click` calls `Call(handler, Form, EventArgs.Empty)` and `StartClick` calls `Start(handler, Form, EventArgs.Empty)`. They only pre-fill the sender and EventArgs, and the tests can pass those to `Call`/`Start` directly. I plan to delete both rather than keep them as convenience. First I need a project-wide search to confirm there are no callers left. If one turns up, the build will tell me and I'll switch it to `Start`/`Call` with the same arguments. The `System.Collections` import probably has no remaining user and should go too.

The comment on `Start` tells readers to answer modals with "Modal や Answer". The helper they should use is probably `Message`, and I still need to check that name before I fix the comment. In the search test file, the summary of `Search` refers to `keyOnly`, but the parameter is `valueOnly`, so that comment gets corrected as well. None of this touches runtime logic. The check is that the test project still compiles and the existing UI tests pass unchanged.